The light indicator for relay 4 does not follow the device state correctly. The status update only checks whether relay 3's button is enabled before it recolours lights 3 and 4, so light 4 can change even when relay 4 is disabled. A few button-enable statements also repeat the same assignment. The indicators should reflect each relay's own availability, and the duplicated statements should be tidied up.

In the status refresh, the guard before recolouring pbx_light3 and pbx_light4 reads `btn_relay3.Enabled && btn_relay3.Enabled`. It tests the same button twice, which is almost certainly a copy-paste slip. The pair above it probably guards lights 1 and 2 with relays 1 and 2. As written, relay 4's enabled state is never consulted, so pbx_light4 gets recoloured from ctrlStatus[3] whenever relay 3 alone is enabled. I'll make the second operand btn_relay4. That keeps the paired structure of the block instead of splitting it into two independent checks, and the 0xFF00 → Lime/Silver mapping stays as it is. A test should set up relay 3 enabled and relay 4 disabled, then confirm neither light is updated. With both enabled, both should track their status words.

While here, I'll clean two redundancies that change nothing at runtime. In the disconnect path, a line sets btn_connDev and btn_openSearil to enabled, and the next line sets them again along with btn_rePort, so the first line can go. In the "查找设备" branch, btn_openSearil is assigned twice in one chained statement, and I'll keep it once. The final enabled states are the same either way.